When a bottle explodes, nearby rigidbodies and the player are supposed to be pushed away from the blast. The push strength is never set for bottles, so the knockback uses whatever default the field happens to hold. Bottles should push objects consistently, including the player.

In Start, every bottle has its range, explosion damage and durability hardcoded, and the doc comment says inspector values are overwritten. The explosion handler multiplies the direction by m_explosionForce and applies it as an impulse to any Rigidbody it hits, with extra handling when the object is a PlayerController. However, m_explosionForce is never assigned in this class, as the comment beside that code admits. The push therefore depends on the field's default, which may be zero or may be an inspector value that varies from bottle to bottle.

The fix that fits the existing pattern is to set m_explosionForce = 5f in Start next to the other stats, update the doc comment to mention push, and drop the stale comment. Start overwrites the value, so any inspector value is ignored. A test should detonate a bottle near the player and assert that the player's position moves away from the blast, including along z. It should check that the displacement falls within a bounded range, not only that it is nonzero.